When I register a new facility on the facility master screen, every item I leave untouched starts out blank in the item list and gets saved empty. Billing later reads several of these columns as numbers or times (opening hours, opening weekdays, rates, capacity breakdowns), and it needs them to hold the "none" value instead, such as 0 or 00:00. New facilities should start from the column defaults the database defines, so untouched items are saved as those values.

At present ShowData loads dtShisetsu from M_SHISETSUJOHO by SISETSUKANRI_MASTER_PK. For a new facility the table has no rows, so SetKoumoku fills each item with "" and that empty text is what gets registered. The database already knows the right starting values: the DEFAULT clauses on m_shisetsujoho. So right after loading, I read column_name and column_default from information_schema.columns for that table. I skip serial defaults (nextval...), strip the "::type" cast with SPLIT_PART, strip the quotes with BTRIM, and set each value as the DataColumn's DefaultValue. Putting zeros in code would repeat the schema and drift from it. SetKoumoku then has to show col.DefaultValue instead of "" when there are no rows. Columns with no default keep DBNull, which probably still shows as blank, but that needs a look.

Tests: registering a new facility while entering just one time column must save 0 or 00:00 in the other numeric and time columns. A billing test that needs RIYOTEIINN_1_3_HON now has to set it explicitly, since the 1号 capacity needs its 3–5-year-old breakdown.